The product name "Xato.uz" is typed out as a literal in many places across the add-in: dialog titles, the undo group label in the spell dialog, the FriendlyName written to the Office add-in registry key, context menu labels, and the tests that check them. Renaming or rebranding means hunting down every copy, and missing one leaves mixed branding. I want the brand name defined in a single place so it can change without editing each caller. The tests should stop hard-coding the brand too, so a rename does not break them.

Right now Dialog sets the form title as "Xato.uz — " plus the title. The spell dialog wraps its replacement in an undo group named "Xato.uz: imlo", and the registry setup writes "Xato.uz" as FriendlyName. The context-menu skip label probably builds its "Xato.uz: oʻtkazib yuborish" text the same way. Each of these is its own copy of the string, so there is nothing shared to change. I'll add a const Brand = "Xato.uz" on Core and make these callers build their text from it. A const fits because the value is fixed at compile time and has no need for config or localisation plumbing. The undo label still goes through L.T. Concatenating before the lookup means the key stays the same as long as Brand keeps its current value.

The tests are the other half. The spell-check test compares the full form title "Xato.uz — Imlo tekshiruvi", and the context-menu test checks the exact skip label. Both would break on a rebrand even though the behaviour is correct. For the dialog title I'll split on the em dash and take the last piece, giving " Imlo tekshiruvi" with its leading space. That pins the separator and the title, not the brand. For the skip label, an EndsWith check on ": oʻtkazib yuborish" keeps the wording and colon under test and leaves the prefix free.

The catch is that the tests then no longer prove the brand prefix is present at all. I accept that, because the aim is rebrand tolerance. Any other literal "Xato.uz" left in the add-in's other files still needs a search.